When a named (global) table-header list is saved, only its QdsName is written and its headers are dropped. On the table-header page, which defines that global list, the headers are lost on save. The TableHeader element should keep both the name and the headers.

Today Format switches on Typ. A GlobalList writes only the QdsName attribute. A LocalList writes only its headers. Any other value writes neither. That assumes a global list never holds headers of its own. The assumption holds for references to a global list, because those are cleared when the list is made global. It does not hold for the named list itself, which the table-header page edits and which has to keep its headers to be saved correctly.

I am replacing the switch. The name goes out when Typ is GlobalList, and the held headers always go out. An empty reference still writes just the name, a local list writes just its headers, and the defining list writes both. I am not adding a third DBListTyp value, because the content already tells the two cases apart. One change from before: a list of another type that holds headers now writes them too.

The matching reader probably needs a look, to make sure it accepts a QdsName and child headers together. A test should round-trip a named list with headers and check that the name and every header survive. It should also check that a cleared global reference still writes only the name.